In the company payment-type transaction report, two of the three date columns come out in the Excel export as text, not as real dates. In those columns Excel cannot sort, filter or format by date. Those cells should hold proper date values, as the middle column already does. Each run of the report should also start writing at the first row.

Right now the row loop writes table[1] and table[3] by calling SQLObjectGetDateTime(...).ToString() before passing the result to mExcelView.setCellValue. Because of that, the ClosedXML sheet gets a culture-formatted string for those cells. table[2] is already passed as a DateTime, so its column is a real date and the other two are not. Dropping the ToString calls lets the setCellValue overload that takes a DateTime handle them, so all three columns match. I'm not formatting the string differently, because any string still leaves the cell as text. The related commission reports have a ternary that returns "n/a" for a missing date, and there I'd cast the DateTime branch to object. These two columns have no such fallback, so a plain DateTime is enough.

The method resets mCol = 1 at the top but never resets mRow. If the class instance is reused, a second run would probably carry on from the old row, so I set mRow = 1 next to mCol. A test should check that those cells hold DateTime values and that rows start at 1 on a repeated run.